The example's click simulation works out a UI element's center and hit area from its sizeDelta alone. For an element stretched between its anchors, such as a full-screen fade panel, sizeDelta is not its real size, so the element is treated as far smaller than it looks. When the ending's fade panel covers the screen, a click on the mode button behind it still reaches that button. Clicks should land on whatever actually covers that point.

Right now CenterOf offsets the position by (0.5 − pivot) × sizeDelta × lossyScale, and Contains checks the point against half of sizeDelta × |lossyScale| on each axis. That is right only when anchorMin equals anchorMax. For a stretched rect, sizeDelta is the difference from the anchored area, not the size. A panel stretched across its parent with zero offsets has sizeDelta of zero, so Contains accepts almost nothing and the panel never blocks a click. I will add a helper that starts from sizeDelta and, when the parent is a RectTransform, adds the parent's size scaled by (anchorMax − anchorMin) on each axis. It walks up the parent chain and stops at the first non-RectTransform parent, where it returns plain sizeDelta. Both CenterOf and Contains will use it.

I am not switching to RectTransform.rect. I would first have to confirm it is kept current in the test setup. Building the size from the same transform values the file already reads keeps the logic consistent. The edge case is the top of the chain: a root canvas probably has equal anchors, so its sizeDelta alone should hold the screen size, but that needs a check. Non-stretched rects keep exactly their current results because the anchor span is zero. The ending test should click ModeButton while the fade panel covers it, then confirm the pull state still reads as locked, with stock 1 and total 2. That shows the panel absorbed the click.